When the LG phone control is created at runtime in the main MDI form, command errors and command results from the LG OpenAPI are never received. Failed or completed phone commands therefore go unnoticed. The app should react to these events the way it already does for channel and SMS events.

The main MDI form creates the axLG control in code. It wires its events with AddHandler: SendChannelListEvent, SendChannelOutEvent, SendSMSEvent and the ones just before them. It then adds the control to Controls and hides it. Because the control is built in code and not placed on the designer, any event the form does not attach by hand never reaches a handler. SendCmdErrorEvent and SendCommandResultEvent are among those left out. As a result the handling the form needs for a failed command, or for a command's reported result, never runs.

The fix is to attach both events in the same block, next to the others, pointing at AxLGUBaseOpenApi1_SendCmdErrorEvent and AxLGUBaseOpenApi1_SendCommandResultEvent. That follows the naming of the existing handlers. Those handler methods have to exist with signatures matching the control's event delegates, and I still need to check whether they are already in the form. If the control is ever torn down and rebuilt, the handlers should be detached as well, or else a second registration fires them twice. A test should raise a command error and a command result from the control and confirm that each handler runs exactly once.